The XML string this method returns declares encoding="utf-16" in its header even though it is meant to be UTF-8. Consumers that read the declaration then mis-decode or reject the document. It should come out with a correct UTF-8 declaration and no stray byte-order mark.

Right now the method builds an XmlWriter over a StringBuilder and sets xmlWSettings.Encoding to UTF8. A writer backed by a StringBuilder is a UTF-16 text sink, so it ignores that encoding setting and writes encoding="utf-16" into the declaration, probably overriding whatever xmlDec asked for. Changing the Encoding value alone cannot fix that. The writer has to target a byte stream so the encoding actually takes effect.

I'll write into a MemoryStream and decode the bytes with Encoding.UTF8.GetString. The writer's encoding must be a UTF8Encoding built without a BOM. Encoding.UTF8 emits a preamble, and GetString would keep it as a leading U+FEFF character in the returned string. The XmlWriter has to be disposed before ToArray so everything is flushed, which the nested using blocks guarantee. After this the StringBuilder is no longer used and can go. A test should check that the result starts with "<?xml", declares utf-8, and round-trips non-ASCII text.